When the microphone records at a rate other than the app's audio rate, mouth amplitudes stop lining up with rendered frames. The clip is played back at the app rate, so each amplitude chunk should cover exactly one frame at that rate whatever the capture rate is.

Right now SoundProcessor sets AUDIO_CHUNK_FRAME_SIZE to sampleRate divided by Engine.Instance.GetFPS, in both the constructor and the reinitialisation path. The clip from Read is played back at AppConfiguration.AudioSampleRate. With a 24 kHz microphone the chunk is half the samples of a 48 kHz frame, so there are twice as many amplitudes as rendered frames and the mouth falls behind the audio. The fix is to base the chunk size on AppConfiguration.AudioSampleRate in both places. maxNumberOfSamples and PitchCorrection keep the device rate, because they deal with captured samples.

Two other places seem to need work as well. Speech buffers apparently don't count toward originalSoundBufferLength, so recording may not stop at maxNumberOfSamples. Buffers that are only partly filled are stored whole, tail included. I'll add the speech length to the count and set shouldStopRecording when it reaches the limit. I'll also copy a frame down to dataLength when it is short. The test builds a processor at SampleRate / 2 with 30 fps, adds noise and tones, reads the clip, and asserts that the chunk count equals the clip length divided by AppConfiguration.AudioSampleRate / 30.